Symbol positions on the reels are fixed today. A game that moves its reel window during a feature (the Brazilian Beauty respin and free-spin presentation shifts its reels) has symbols drawn where the reels used to be. Games need a way to move every symbol together by some amount, and to move it back when the feature ends, with no change for games that never do this.

The symbol-position helper builds a point from constants only. The x is REEL_PLATE_MID_X − 2·REEL_WIDTH plus reel·REEL_WIDTH. The y is FIRST_ROW_Y plus (row − 1)·ROW_HEIGHT, or the 5x4 constants for OBDEREL_5X4. Nothing lets a game shift that grid at run time, so a game that slides its reel art can't keep its symbols lined up. Every caller goes through this one static function, so the least intrusive fix is a static offset there that defaults to (0, 0), plus a public setter. Changing each caller, or adding a parameter to every call, would touch far more code for the same result. With a zero default, every existing game gets exactly the positions it gets today.

I apply the offset only on the standard-row path and leave the OBDEREL_5X4 branch as it is, because the game that needs this uses the standard layout. The offset is static and shared, so a game that sets it must reset it to zero when the feature ends or when it unloads. Otherwise the next game inherits the shift; that reset handling probably still needs a look. The payline skittles get their own draw offsets, and the reels' clip rect probably needs a check too. A test should pin down three things: positions are identical at zero offset, non-5x4 positions move by exactly the offset in x and y, and 5x4 positions are unaffected.